In the bomb-spawning loop of AirStrike, the local names are misleading. A single spawned bomb object is called `charlies`, plural, and its controller is just `c`. Rename them so the loop reads clearly, without changing what it does.

The loop runs from 1 to bombCount. Each pass pulls one object from InstanceCache.GetCharlie. It hides the object's mesh, either by disabling the renderer under UNITY_FLASH or by nulling the MeshFilter mesh. It adds the object to activeCharlies, hooks OnBornCompleted to its animatingObject.OnStopPlaying, positions it at spawnXPosition and dropHeight, and activates it. The variable holding that one object is named `charlies`, which reads like a collection. That is easy to confuse with the activeCharlies list it is added to. The controller is named `c`, which says nothing about what it is.

I'm renaming them `charlie` and `charlieController`. Both are block-scoped locals, so nothing outside the loop depends on the names. I have to update every use, including the one inside the UNITY_FLASH branch, or the Flash build won't compile. Behaviour is unchanged, so no new test is needed beyond confirming both build configurations still compile.